Loading a Fritzing sketch into the app gives objects whose attribute and element data can't be read back. The module id, title, instance, width and height, the board settings (name, background colour, grid, keepouts, autoroute sizes), the views, and the name, value and text entries can all be assigned but have no way to be read. Parsed files are therefore unusable by the rest of the app, and writing a sketch back out loses this data. Every one of these mapped values should be readable after a file is loaded and should survive saving.

Each property in these Fritzing model classes carries an XmlAttribute, XmlElement or XmlText mapping. Each has only a set accessor, marked MethodImpl NoInlining, and that setter probably stores into a matching lowercase backing field such as moduleId, title, board, gridSize, gPG_Keepout or view. None of them has a get accessor. Nothing outside the class can read the backing fields, so a loaded object is effectively opaque.

That set-only shape is the root cause, and it goes beyond consumer code being unable to read values. XmlSerializer only maps public members it can both read and write. A property with no public getter is very likely skipped during deserialization and certainly can't be emitted on serialization. So even the setters probably never run when a file is parsed. The fix is to give every mapped property a plain getter that returns its backing field. The existing setters, their NoInlining attribute and the mapping attributes stay exactly as they are.

I considered rewriting these as auto-properties or public fields. That would be tidier, but it changes the setter bodies and the member shape that other code may rely on. A trivial getter beside the existing setter is the smallest change that makes each property read/write, and it leaves behaviour on assignment untouched. I won't add any conversion either. Width, Height, GridSize, the keepouts and the autoroute sizes stay strings, so parsing them into numbers remains the caller's job.

A few cases need care. The Value property's backing field is named value, the same word the setter uses for its implicit parameter. Returning this.value in the getter makes it unambiguous that the field is meant. The GPG_Keepout and DRC_Keepout fields use the unusual names gPG_Keepout and dRC_Keepout. The getters must return exactly those fields and not accidentally reference the property itself, which would recurse. The View property is a List of View. Returning the field directly hands callers the live list, which is what XmlSerializer expects for collections. If no view elements are present it may still be null, depending on how the field is initialised, and that needs a look. The Text property uses XmlText, so its getter is what lets element content round-trip.

Other model files in the Fritzing format namespace probably follow the same set-only pattern: the view classes, connectors, instances and so on. Each needs the same treatment, or those parts of a sketch will still come back empty. I'll also need to check the call sites that currently work around the missing getters, if any exist, so they can read the properties directly.

A test should deserialize a small Fritzing module XML containing a module with moduleId, title, instance, width and height, a board with every attribute set, a views element with breadboard, pcb, schematic and icon views plus some view entries, a name/value property, and a text node. It should then assert that each property returns the exact string from the file. A second test should serialize that object again and check that every attribute and element is present in the output with the same value. A deserialize-serialize-deserialize round trip should produce an equal object graph.